When an exception's Source or StackTrace is null, the error-logging code that turns the exception chain into HTML lines crashes with a NullReferenceException. That hides the real error. Logging should always record the message, treating a missing source or stack trace as empty.

In this catch block, the code walks the InnerException chain. For each exception it builds an HTML log line for _LogWriter from Message, Source and StackTrace, with newlines replaced by <br/>, then rethrows. Source and StackTrace can be null, for example for an exception that was built but never thrown, or one whose Source was never resolved. When that happens, the Replace call throws a NullReferenceException inside the handler. That new exception replaces the original one, so both the rethrow and the log are lost.

The same concatenation is repeated in several logging sites across the project, including a StringBuilder-based error formatter. I'll apply the same fix to each one. I'll coalesce each nullable part to an empty string right where it is used, rather than add a shared helper, so each edit stays small and the HTML output is unchanged otherwise. Message itself is probably never null on standard exceptions, so I'll leave it as it is. A test should log an unthrown exception whose inner exception has a null StackTrace. It should check that the original exception is rethrown and that a Critique line is still written.